When the return-approval form is opened from POS009 through the lost-invoice entry point or the third (DoiTraDALRITRA) entry point, the accessories grid empties as soon as the user moves between criteria rows. Accessory rows that belong to the focused criteria stop appearing, so staff cannot see which accessories go with each criterion. Normal returns behave correctly and must not change. The accessories grid should follow the focused criteria row in all three modes. The initial load should also not fail when the criteria grid has no usable focused value.

The form fills g_list_PK_KemTheo from TableResult_PK_KemTheo in each of its three loaders. In normal returns each entry takes LineSO from the row. The lost-invoice and third entry points, which use accessory mode 2, store 0 instead. Right after loading, each loader filters the list by the focused criteria row's CriteriaCode and LineID_Criteria only, and binds gcPKKemTheo. That first view works. The two focus handlers on gvCriteria are different: they add a third condition, x.LineSO.ToString().Equals(l_LineID). In the two mode-2 entry points LineSO is always 0, so this test only passes when the criteria LineID happens to read "0". Once the user changes focus, the accessories grid goes blank or shows the wrong rows.

The cause is that the focus handlers assume LineSO is always filled in, and that only holds for normal returns. I can't just drop the LineSO test from the handlers. In normal returns several SO lines can share the same criteria code and criteria line, and LineSO is what keeps their accessories apart. I also can't put a real LineSO into the mode-2 entries, because the services behind those modes probably don't return one. That is why the loaders store 0 there in the first place. Comparing against "0" specially would be fragile, and it would also misfire in normal mode if a genuine LineSO were 0.

So I'll add a form field that records whether the current document came in without LineSO. I'll set it in f_FormShow_FromPOS009_3 and in the lost-invoice entry point, before their loaders run. In both focus handlers the LineSO condition becomes "the flag is set, or LineSO matches". The code and criteria-line conditions stay as they are. The normal entry point leaves the field at its initial false, so normal filtering is unchanged. The comment above the first handler's query and the comment in the loader about LineSO need rewording, so they say the LineSO test is skipped in those modes instead of claiming it is compared.

While I'm in the loaders, I'll look at the initial-filter lines. They call .ToString() directly on gvCriteria.GetRowCellValue for CriteriaCode and LineID_Criteria. If the criteria grid has no rows, or the focused cell is null, that throws inside the load, and the user sees an error instead of an empty grid. Switching those calls to Convert.ToString turns a null into an empty string, so the query simply matches nothing. I'll make that change in all three loaders. The focus handlers still call .ToString() the same way; I'm leaving them out of this task.

There are edge cases to consider. The new field is only ever set to true and never set back to false. That is fine as long as each form instance is opened through one entry point, but I should check how POS009 creates and reuses this form. In mode 2 the list now matches on two keys only. That is the same matching the loaders already use for the first view, so what the user sees on first load and after changing focus now agree. The text-comparison caveat on LinePk, where 2 becomes "2" and won't match "02", is unaffected.

Tests should cover each mode. Open a document through the lost-invoice path and through the third path with several criteria rows and accessories on different criteria lines. Moving focus should show exactly the accessories whose DocEntryPk and LinePk match the focused row, whatever its LineID is. Through the normal path, two criteria rows that share a code and line but have different LineID should still show different accessories. Finally, loading a document whose criteria table is empty should bind an empty accessories grid without an exception.